The hash code for this snapshot-collection object does not agree with its equality check. Two instances that compare equal but hold separate list instances for the volume-snapshot attributes, the snapshots, or the metadata can produce different hash codes. That breaks dictionaries, hash sets and de-duplication that rely on the two agreeing. Equal objects should always hash the same, and hashing should still never throw when fields are unpopulated.

Right now GetHashCode wraps every backing field, including vol_snap_attr_listField, snapshots_listField and metadataField, in an anonymous object and hashes that. For a List<T> member, the anonymous type's hash falls back to the list's own GetHashCode, which is reference-based. Equals goes through the checking getters and probably compares these lists by content. If so, two equal objects holding different list instances with the same contents get different hashes, which breaks the Equals/GetHashCode contract. The comment above the return already says hashing deliberately uses raw fields so it never throws on unpopulated ones, and I want to keep that property.

I'll replace each of the three list members in the anonymous object with a small generic helper, keeping the same property names. The helper returns the list's Count, or 0 for null. Hashing each element instead is tempting, but I can't be sure the element types hash by content either, so that could bring back the same mismatch one level down. Count is cheap, null-safe, and equal for any two lists an element-wise comparison would treat as equal. It is a weaker hash, but correctness matters more here. The other scalar and string fields stay as they are. A test should build two instances with separately allocated but equal-content lists and check that their hash codes match. It should also check that hashing an instance with null lists does not throw.